VML shapes in a Word paragraph are drawn even when their run is hidden. A `v:rect` inside a run whose properties carry `w:vanish` still appears on the rendered page, though hidden text is left out. The renderer should skip any shape whose run is hidden. A visible shape in a later run of the same paragraph must still be drawn. The paragraph's shapes should also come out in the order of their runs, not re-sorted. This keeps the rendered page in line with what the document hides, and makes the drawing order easy to predict.

Today a paragraph's VML shapes are gathered and drawn without regard to whether their run is hidden. The rectangle test holds a single visible shape, so nothing checks this. The other test, named for drawing "in z-order", pins an order where the shapetype-based triangle polygon comes last, after the arc, the ellipse and the group's rectangle. That is so even though its `v:shape` sits in the paragraph's first run.

The cause is that a shape is never judged against its own run's properties. I want shapes to be picked up run by run, and a run's `w:vanish` to decide whether its shape is drawn at all. Doing the hidden check where each run's properties are already in hand is simpler than adding a later pass that filters a collected list. The catch is that a shape no longer knows which run it came from once it is in that list. Going run by run also, probably, yields run order by itself. Keeping a z-index sort on top would be extra work, and it would clash with the simple rule of drawing what the runs hold in sequence. So I am choosing run order and updating the second test to match. The polygon moves to the front. The arc, ellipse and rectangle keep their relative order. I will rename the test to say "in the order of their runs".

The edge case I care most about is leakage. The hidden flag must belong to that one run and must not carry into the next run's shape. Shapes inside a group still need their group's offsets, as the existing expected coordinates show. I also need to check how other callers that gather paragraph shapes rely on the old order, and that layout code measuring shapes agrees about hidden ones.

For the test, I will build the rectangle markup with a colour parameter and place three copies in one paragraph. The first is a visible `#F80` shape. The second is a `blue` one inside a run with `w:vanish`. The third is a visible `lime` one in a plain run after it. The assertion should compare the whole call list rather than use `Assert.Single`. Two rectangles must appear at the same place, with fills #FF8800 and #00FF00 and a red pen. No blue fill may appear. This proves both that the hidden shape is skipped and that hiding does not spill over to the next run.